The people export breaks now that a person's address is no longer plain text. The address column of the spreadsheet should still show each person's address as a readable string, and a person with no address should simply get an empty cell instead of failing.

The row builder fills each column by passing a person's value to string.Format with the row index as argument 0. The other columns already use text-form properties such as EmailyString and TelefonyString, but the address column still passes sosoba.Adresa directly. Adresa is probably becoming a structured address rather than a string, so it can no longer serve as a format string. I'll switch it to the text-form AdresaString, in line with the sibling columns, rather than formatting the address object inline here. That keeps the way an address is turned into text in one place.

The comment above the block needs updating too: it should say that a missing address leaves the cell empty. I still need to check that AdresaString really returns an empty string, not null, when there is no address. A test should export a person with an address and one without, and check the text in column 4 for each.